On a machine without touch support the game cannot be played at all. Input only comes from the touch source, so mouse clicks never reach the game, even though a mouse source already exists that reports the pointer as a touch. On such machines the mouse should act as a single finger: pressing on the right of the screen steers right, and releasing re-centres. The command-driven harness should also be able to start as a mouse-only machine, with its "touch" and "lift" commands still working there, so that this path can be exercised.

Right now `TouchInput` builds its list of sources at start-up and adds a `UnityTouchSource` only when `Input.touchSupported` is true. Nothing adds the mouse. The comment there says so plainly: the mouse source is never added. On a desktop without touch the list stays empty, so `touchCount` stays at zero and steering never responds. `UnityMouseSource` is used in one place only, the test, which reaches into the private `_sources` field and appends it by hand next to a fake source.

The fix is to register the mouse source in the `else` branch, so each machine gets exactly one real input source. I could register both sources always, since the merge already handles several sources side by side. But on a touch device Unity can also synthesise mouse events from touches, so one finger would probably show up twice, once as its own id and once as the mouse finger. Picking the source by `Input.touchSupported` avoids that and keeps one physical pointer as one logical finger.

Other parts need to change with it. The harness commands `touch` and `lift` always call `EngineHost.TouchDown` and `TouchUp` with finger 0. On a mouse-only run that input would go nowhere, so they have to branch on `Input.touchSupported` and drive `EngineHost.MouseButton` instead. For `touch` the press position stays the same: the fraction of screen width at half the height. For `lift`, release at `Input.mousePosition`, which is wherever the press left the pointer. `Scenes.Start` needs a way to set `Input.touchSupported` before the scene loads, because `TouchInput` reads it in `Awake`. The console entry point should accept a "mouse" argument so the mode can be chosen by hand. One thing I still need to check is whether the steering code accepts the mouse's finger id (-1) or only looks at finger 0. The new test settles that either way.

In the existing merge test I'll stop appending `UnityMouseSource` by hand. A default start is a touch machine, and on a touch machine the mouse should no longer be a source, so keeping it there would test a setup the game never builds. The test then tracks fingers 0, 1 and 7, with counts of 3. The checks on UI flags, phases (Began, Stationary, Ended), the fake source's position, the idle reset, multitouch and the collider test all stay as they are.

Then the same test restarts the scenes as a machine without touch, listens for errors, starts at "tutorial1", and runs "touch 0.9" followed by a short wait. That should leave `Player.current.SteerSide` at `Side.Right`. A "lift" and another wait should bring it back to `Side.Center`, with no errors logged. This pins down the whole path: the source is chosen at start-up, the harness commands route to the mouse, and a mouse press steers the player exactly as a touch does.